The job runner that VectorManager starts no longer builds against the shared job model in TalroLia. The job states, the "is it time to run" check and the reschedule result it refers to now go by different names. Its `Constants` reference is also ambiguous among the namespaces it imports. I want the runner to compile again and to behave as before: reschedule jobs that need it, launch scheduled jobs when they are due, log each job's state, and delete run-once jobs after they have run. Without this, scheduled jobs stop running.

`ProcessJobs` walks the job list and checks `GetJobRunningState()` for each job that has a command line. A job in the rescheduling state goes through `db.RescheduleJob` and its state is read again. A job that is ready and whose schedule says "now" is launched. The remaining states are only logged. A second loop deletes jobs in the "has been run" state. `RescheduleJob` calls `aJob.Reschedule()` and updates the record unless the result is a failure. All of this is written against the old names: `NeedsRescheduling`, `ReadyToRun`, `HasBeenRunned`, `ScheduledToRunNow()` and `RescheduleResult.Failure`.

The shared model now uses `JobState.Reschedule`, `JobState.Scheduled` and `JobState.Delete`, with `IsReadyToRun()` on the schedule. `DbJob` starts new jobs in `Scheduled`. `RescheduleResult` has only `rescheduled`, `noMoreInstance` and `error`. I am mapping names one for one rather than adding compatibility aliases to the enums. Aliases would keep two vocabularies alive in the shared library, and this file is the only consumer I need to fix. The "has been run" state becomes `Delete`, which matches both the deletion loop and the "run once" log message. For rescheduling I compare `!= RescheduleResult.error`, so `noMoreInstance` still leads to `UpdateJob`, just as every non-failure did before. I still need to confirm that the integer values stored in the `State` column line up with the new enum order, because `ReadFromDbRecord` casts the column straight to `JobState`.

`Constants.DATETIME_OUTPUT_FORMAT` is used in the "scheduled to run at" log line. With several namespaces imported, `Constants` probably resolves to more than one type. I add a using-alias to `TalroLia.Constants` instead of fully qualifying each use, which keeps the call sites unchanged. `ProcessJobs` also needs an unsafe context for something in its body. I mark the method `unsafe` rather than the whole class, and I should check which statement needs it and that the project allows unsafe code. Separately, VectorManager needs the same `Constants` alias and a `DravaVik` alias, and it should pass `Owners.VectorManager` instead of `Owners.Unknown`.

A test should cover one job in each state. It should check that a `Reschedule` job goes through `RescheduleJob`, and that a `Scheduled` job is launched only when `IsReadyToRun()` is true. It should check that a `Delete` job is removed in the second loop. It should also check that a reschedule returning `error` skips `UpdateJob` while `noMoreInstance` does not.